RabbitMQQueue's hash code ignores the case-insensitive equality it has to match. Two queue entries that compare equal but differ in letter case can hash differently, which breaks hashing of queue collections in config comparisons. Its ToString output also runs the Concurrency and QueueType fields together with no separators.

Right now GetHashCode joins rabbitMQReceiveQueue, rabbitMQResponseQueue and Concurrency.ToString() and hashes the result with the default, case-sensitive string hash. The task above implies Equals compares these names ignoring case. If so, two equal queues whose names differ only in case get different hashes. That breaks the equal-objects-equal-hashes rule, and it probably shows up when a ConfigCollection<RabbitMQQueue> is hashed to spot config changes. The fix is to hash the same concatenation through StringComparer.CurrentCultureIgnoreCase. That should match the comparison I take Equals to use, though I still need to check Equals itself so the two agree exactly. QueueType stays out of the hash, as before.

ToString also misses separators: after the response queue it appends "Concurrency = n" and then "QueueType = ..." with no semicolons between them. I'll add a leading ";" to each so the output reads cleanly. A test should check that a collection built to match the configurator's resulting RabbitMQQueues has the same hash.